In the download progress handlers, a local variable named `num` holds the rounded progress and shadows the field `num`, which counts finished items. This makes it easy to confuse the two. The handlers should read clearly and behave exactly as they do now.

In `updateDatafile`, and in the nearby handler that checks `obs.isProc()`, the code rounds `obs.getProgress()` into a local `int num` and passes it straight to `progressDownload.setValue`. A few lines later, `updateDatafile` does `this.num += obs.getNum()` when `status == 2`. So the same name means two things in one method. The local only exists to be passed once. I will inline the rounded value into the `setValue` call and drop the local. Renaming it would also work, but a throwaway name adds nothing. Inlining removes the shadowing instead of hiding it.

The result of `Math.round` must still be an int for `setValue`. Since it is assigned to an int today, `getProgress` probably returns a float. The other touched file gets the same kind of inlining and needs no further change. A test should check two things. The progress bar gets the rounded progress, and only when `isProc()` is true in the second handler. The `num` field still accumulates `getNum()` when the status is 2.